The main window's designer fields have meaningless names such as `pgg0myOROe`, `EOS00JfYam`, `Q2c0H6xyHW` and `FYp0A0Bp0S`. The category label, the outlook bar, the folder image list, the subject/from/date list columns, the stop button and the message header labels can't be told apart in code. That makes the form hard to maintain. It also forces the UI tests to look controls up by those opaque strings, so the tests don't say what they check. The controls should get descriptive names, and the tests should find them by those names. Behaviour stays the same.

The tests reach into the main form by field name through `MainWindow.Get<T>(window.Form, name)` and the local `Get<T>` helper. Right now they ask for `Q2c0H6xyHW` to read the subject column header, for `FYp0A0Bp0S`, `j1k01Pl7KT` and `qvg0yJTf16` to read the From, Subject and To header labels, for `EOS00JfYam` to get the outlook bar, and for `pgg0myOROe` to read the category caption. Those strings mean nothing to a reader. The lookup is by name at runtime, so the compiler won't flag a mismatch once the form's fields change.

The real need is in the form. Its designer file declares these controls under the same opaque names, and the code-behind uses them. The header-filling code sets five labels from `message.MessageInfo`. The column-caption helpers set the three OLVColumns from `StringTable` entries. `OutlookBar1_ButtonClick` indexes the bar's buttons and writes the category caption. `InitTreeView` assigns the folder image list. I want the field names to say what each control is: `labelCategory`, `outlookBar1`, `imageListFolders`, `olvColumnSubject`, `olvColumnFrom`, `olvColumnDate`, `btnStop`, and `labelFrom`, `labelSubject`, `labelTo`, `labelCc`, `labelDate`. `olvColumnStatus`, `olvColumnAttachment` and `messageListView` already follow this style, so the new names should match them. `outlookBar1` keeps the handler name `OutlookBar1_ButtonClick` meaningful, and the test still calls that handler by name.

I thought about leaving the fields alone and wrapping them in descriptive properties for the tests. That would leave the form just as unreadable and add indirection, so a plain rename is better. I'm keeping the scope to field names only. The helper methods with opaque names, such as `q6WY1ju84h`, and the `yUclOrqgqh` formatter stay as they are for now, because renaming them touches more call sites and no test reaches them by name.

The edge cases are the places where the names are strings and not identifiers. Each declaration, its `new` in InitializeComponent, and every `Controls.Add` has to change together. So does any `Name = "..."` assignment in the designer and any resource key in a .resx file, which probably follows the field name and still needs a look. Any other reflection-based lookup in the tests needs the same check. The test file needs every opaque string replaced with the new name. If one is missed, `MainWindow.Get` fails at runtime when the test runs, not at build time.

The tests should keep pinning the same behaviour under the new names. The subject column header reads "Subject" for mail, and it switches to the folder-specific caption for contacts, calendar and the other folders. The From, Subject and To labels show the formatted sender, the unescaped subject and the formatted recipient. Clicking each outlook bar button sets the category label to the expected caption. Since only names change, every existing assertion value should stay exactly as it is.